The off-centre cameras misbehave. The default off-centre perspective camera draws the scene upside down: a point straight up in world space lands below the centre of the view. Moving an off-centre orthographic camera by a zero offset still shifts it, so nudging or auto-framing it sends it somewhere unexpected, and shapes placed far to the side may not end up in view. I want world-up to appear above the centre and relative moves to shift the camera only by the requested amount. Existing expectations should match that behaviour.

In `D3dPerspectiveOffCenterCamera`, the constructor sets `Bottom` to +0.5 and `Top` to -0.5, which mirrors the image vertically. The existing zoom test encodes that: after `Zoom(2, 2)` it expects `Bottom` at 1 and `Top` at -1. I'm swapping the defaults so that `Bottom` is -0.5 and `Top` is 0.5. The zoom keeps the sign of the half-height, so the expectation becomes -1 and 1. The comment in `Zoom` that walks through those numbers needs the same update. Un-mirroring the image probably reverses the on-screen winding of front faces, so the scene's `CullMode` choice has to swap for both handednesses, and the render test's cull assertions with it.

The drift in the relative move comes from `RelativeXyMove`. It takes the inverse projection and calls `TransformCoordinate` on the move vector, which applies the matrix's translation. An off-centre ortho projection has a translation part, so even (0, 0) turns into a nonzero distance. `TransformNormal` applies only the linear part, so the offset maps to a pure distance. That is the right operation for a displacement, and it is cheaper than subtracting a transformed origin.

The first new test builds the default off-centre perspective camera, transforms (0, 100, 0) through `ViewMatrix * ProjectionMatrix`, and pins Y at 0.2. The second test covers the ortho camera with bounds 0..1000. It checks that a zero move leaves the position at (0, 0, 1000) and the target at the origin. It then adds a box at X 3000 to a scene, runs `AdjustCameraView`, and asserts that the projected bounding box is not outside -1..1 in x and y and 0..1 in z. `AdjustCameraView` probably relies on the relative move, which would explain why this fails today.